The range filter on the invoice field is not validated correctly. The "greater than or equal to start value" check on the end value InvoiceFK_2 points at InvoiceSettlementFK_1 rather than the matching start value. Users should get that error only when the end invoice value is below the start invoice value.

InvoiceFK_2 has a GenericCompare attribute with GreaterThanOrEqual and the message "End value must be greater than or equal to start value". Its CompareToPropertyName is "InvoiceSettlementFK_1". The range pairs in this model follow a _1/_2 pattern, like EntryID_2, so the start value for InvoiceFK_2 should be InvoiceFK_1. Whether InvoiceSettlementFK_1 exists on this model still needs a look. Either way, the check is aimed at the wrong property: it may never fire, or it may fire against an unrelated value. The fix is to point CompareToPropertyName at "InvoiceFK_1".

I am leaving the Display name "InvoiceSettlementFK" as it is, because renaming the label would change what users see and is a separate decision. The attribute probably skips the check when either value is null, which is worth confirming. A test should cover three cases: end lower than start fails, equal passes, and an empty start or end does not produce the error.